The skew notification is misspelled across the public API: the event is `SkewCalcuated` and its argument type is `SkewCalcuatedEventArgs`. Callers have to subscribe using the typo, and it spreads into every consumer. Both should be spelled correctly everywhere. Behaviour stays exactly the same: it still fires once, for the first chunk, with the skew in milliseconds.

The capture class declares `SkewCalcuated` and raises it only once, on the first chunk it ever sends, because `_firstEvent` never goes back to true. The skew value is how far `_startElapsedTimer` has run past `_desiredLatencyRequestMilliseconds`, and it is wrapped in a `SkewCalcuatedEventArgs`. The same misspelling appears in several other places. The shared capture interface declares the event under that name. The wrapper in RalroRen re-exposes the event, and it subscribes and unsubscribes on `_coreCaptureManager` using that name. The event-args class itself is also misspelled. I am doing a straight rename rather than adding a correctly spelled alias next to the old name. Two events would mean two raise paths, and handlers attached to one would miss the other.

The rename breaks the API, so every subscriber has to move with it. That includes the interface, the wrapper's `+=` and `-=` pairs, its forwarding handler `OnSkewCalculated`, and the args class and its constructor. I also need to fix the doc comment that names the event. Any other consumers of the interface still need a look, since they won't compile until they are updated. A test should confirm that the event still fires exactly once across repeated recordings and carries the same `SkewMilliseconds` value.